ParsearRangos writes out full System. qualifiers on StringSplitOptions and on each FormatException it throws. This makes the page-range parser noisier to read than the rest of the code and is inconsistent with it. I want those names written plainly. Parsing, validation and every error message must stay exactly as they are, because users see those messages when they type a bad range.

ParsearRangos splits the input on commas and semicolons with empty entries removed. It trims each piece and parses either an "inicio-fin" range or a single page. It throws FormatException for a malformed range, for a start greater than its end, for a non-numeric page, and when inicio is below 1 or fin is above total. Every one of those references is spelled System.FormatException or System.StringSplitOptions, and that is the only oddity I'm fixing. Shortening them to FormatException and StringSplitOptions changes no logic, no comparison and no message text. The file needs a using System directive for this to compile. It probably already has one, given the other unqualified usage, but I still need to confirm it. I'm choosing not to add a using alias or restructure the throws; plain names are the simplest fix.

In the related class, the doc comment on ToString claims two-space padding. I'm correcting it to say four-space, which probably matches what the method actually produces. I'll re-read the method before settling on that wording. Tests should pin that "0" and "8-12" on a 10-page document still throw FormatException with the same out-of-range text. They should also check that "5-3" and "abc" keep their messages and that "1-3,5" still yields pages 1, 2, 3 and 5.